The course and student loading code in the WinEvaDat form uses local variable names that say nothing about what they hold. Names like `prof`, `cuales`, `ids` and `ar` make a reader trace each call to learn that they mean a teacher id, a student count, a course id and a student data array. Rename these locals so they describe their contents, and keep the grids filling exactly as they do now.

In the loop that fills `gridCursos`, each group gets three lookups. `ProfesorPorIdCurso` returns a teacher id stored in `prof`. `NombreProfesorPorId` turns that into a name. `CantidadAlumnosCurso` returns a student count stored in `cuales`, which reads as "which ones" and is misleading. In the handler that fills `gridAlumnos`, the selected course id is parsed into `ids`, a plural name for a single int. It is then checked with `<= 0` and passed to `ListaAlumnos`. The per-student array from `DatosAlumnoPorId` is `ar`, and indexes 1 to 4 of it are read.

I'll rename `prof` to `idProfe`, `cuales` to `cantidad`, `ids` to `idcurso` and `ar` to `datos`. I'll leave names that are already clear, such as `profe`, `nom`, `numero` and `talla`. I'm only renaming, not extracting a helper or adding named constants for the array indexes. The existing comment already documents which indexes are used, and a rename keeps the change easy to review.

These are all method locals, so nothing outside the two methods needs to change. I do have to check that no new name collides with an existing one in the same scope. `id` is already the loop variable, which is why the course id becomes `idcurso` and not just `id`. The early return for a non-positive course id stays as it is. A quick manual check should confirm that both grids still show the same columns and values for a known course.